The voice entity exposes its engine flag as `IsVovikaVoice`, which misspells the Vivoka engine name. Everything around it already uses the correct spelling, for example `Find(name, isVivokaVoice)` and `ContainsVivokaVoices`, so callers see two spellings side by side. That makes the flag hard to search for and easy to mistype. The public property should be spelled `IsVivokaVoice`, and comments and documentation that refer to it should match. Behaviour must not change: voice lookup, sorting, the TTS-2 columns and model validation should all work exactly as they do now.

The voice list class already relies on this flag in several places. `Find(string name, bool isVivokaVoice)` skips any voice whose `IsVovikaVoice` does not equal the parameter, and the first case-insensitive name match wins. `ContainsVivokaVoices` returns true as soon as one voice has the flag set. `Compare` sorts by name, ordinal and ignoring case, when both voices are in the same group. Across groups it falls back to comparing the two booleans, and the operand order is swapped when `OrderByTTS2` is set. The parameter and method names are spelled correctly and only the property is wrong. That mismatch is the whole problem: the property name, not the logic.

I'm renaming the property on `TTSVoice` outright. The other option is to keep `IsVovikaVoice` as an obsolete alias that forwards to the new property. That would leave two names for one fact, and the misspelling is what we want gone. Every consumer I know of is in this solution: the voice list, the GUI controls and dialogs, clipboard handling, config validation and the tests. So a clean rename is manageable, and the compiler will flag any call I miss. One thing still needs a look: `TTSVoice` is `[Serializable]`, and voices are written out through `TTSVoiceHelper.Serialize`. If that serializer writes this property by name, saved `ttsvoice.xml` files would change shape. The property appears to be a getter computed from other state, so it is probably not persisted, but I'll confirm before relying on that.

In this class I update `Find`, `ContainsVivokaVoices` and `Compare`, plus the doc comments on `orderByTTS2` and `Compare` and the inline comments in `Find` and `ContainsVivokaVoices`. The comparisons and operand order in `Compare` stay exactly as they are. The `false.CompareTo(true)` example in its summary still holds, and non-Vivoka voices still come first unless `OrderByTTS2` is set. Elsewhere the same rename goes into the grid and list-view TTS-2 columns, the default-voice dialog, the voice control's `SetControlDetail`, the clipboard default-voice swap, the config validation for each model, and the tests.

Some surrounding prose and a local such as `hasVovikaVoice` use the old spelling without referring to the property. I'm limiting this change to the property and comments that name it, so the scope stays easy to review.

A test should show that behaviour is unchanged under the new name. The existing unit tests do this once they use `IsVivokaVoice`. One checks that `GetDefaultVivokaVoice()` returns a Vivoka voice, that `GetDefaultVoice()` does not, and that it does once `OrderByTTS2` is true. Another checks that serializing only the non-Vivoka voices round-trips a changed playback speed for Jill. A useful extra case is a name that exists in both groups, where `Find` should return the voice matching the flag passed in.